A page whose VIEW_MODEL holds a VIEW that depends on its variables has to work end to end through the site router, and nothing checks that it does. The page rendered from a .cxml file should turn the view into an async-computed observable that posts the current variables as JSON. A POST of those variables back to the same page, with the view's id in the query, should return only that view's markup, rendered with the values that were posted. Without a check, a break in either half goes unnoticed.

The tests in this file cover pages served through a site folder: plain pages, and private pages guarded by an Auth header. None of them covers the VIEW_MODEL/VIEW pair. That pair has two halves that must agree. The page's script gets, for each VIEW, an asyncComputed that posts the bound variables to the server. The router then has to recognise a POST carrying an id and render only that view. If the script posts under one key and the router reads another, or the router renders the whole page, each half still looks fine on its own, yet the page is broken.

I'll write one test that goes through SiteRouter, not through the view-model renderer directly, so the routing of "?id=doble" with a posted form is covered too. It sets up a temporary site with a directory.config marking it as a web directory, plus a calc.cxml holding a VIEW_MODEL over @n and a VIEW "doble" that prints @n * 2. A GET of calc.html should yield script text containing "this.doble = asyncComputed(" and the data line "data: {json: ko.toJSON({n: this.n})}". A POST with a NameValueCollection holding json={"n": 21} should answer "<p>42</p>" once trimmed. Showing 42 proves the posted value was parsed and bound as a number, not left as text.

The test needs an Imports of System.Collections.Specialized for the NameValueCollection. I'll give it its own class, since it is not a probe of the existing kind. I delete the site folder right after the page is read and the view's response is obtained, before the asserts, so a failed assert does not leave it behind. I probably still need to check that ServerRequest has a constructor taking the form and method as the test uses it.